Several forms and junction classes don't build against the units module. Some refer to a unit-system option for a mixed SI/water system that the unit system enum lacks. Some need a family's display name looked up from its index. Some call the pressure and temperature converters with only a value, expecting the base units (psia and deg. R). These calls should compile and behave sensibly, and existing callers must keep working unchanged. An out-of-range family index should give an empty name rather than an error.

The unit system enum has three members today: `unitsystemBoth`, `unitsystemEnglish` and `unitsystemSI`, valued 0 to 2. Callers elsewhere expect a mixed SI/water member, so I'll add `UnitsMixedSIWater` as 3. That keeps the existing values in place. I still need to check how the rest of the module interprets a unit system value. Code that selects on these values probably falls through for 3, and I'll have to decide whether that is acceptable for now.

`ConvertPressure` and `ConvertTemperature` already treat an empty `FromUnits` as psia or deg. R through `String.IsNullOrEmpty`. So the clean fix is to make `FromUnits` optional with a default of "". Positional callers are unaffected. A one-argument call then converts from the base unit to the base unit.

For the family name, I'll add a small `GetUnitFamilyName` that indexes the `UnitFamily` array and returns its `Name`. It guards with `Family >= 0 AndAlso Family < UnitFamily.Length` and returns "" otherwise. Callers pass raw integers, or values from the alias enums that come along with this. Those aliases mean negative codes such as -2 and -3 for valve coefficients can appear, so throwing on them would be wrong.

The alternative would be to edit every caller to pass explicit units or use existing names. Those calls are spread across many forms, and the defaults are the intended meaning, so widening the module is less disruptive.

Tests should pin down three things. `GetUnitFamilyName` should return "" for -1 and for `UnitFamily.Length`, and the real name for a valid index such as 6. `ConvertTemperature(x)` and `ConvertPressure(x)` with defaults should behave exactly like passing "deg. R" or "psia" explicitly. I expect those to return x, but the unchanged body decides that. Finally, existing calls that pass explicit units should give the same results as before.